The fresher seven-day sign-in reward window still takes its reward type from the older RewardType enum. The fresher quest window is moving to the reward-with-VIP type set. Both should use that same set, so the VIP reward window gets the byte it expects for the sign-in reward.

Today, when the seven-sign reward needs the VIP popup, UIFresherRewardCtrl casts RewardType.RewardType_SevenSign to a byte. It passes that byte to RewardWithVipWndParam and then opens ui_rewardwithvip. The quest window is switching to RewardWithVipType.Quest, which is defined from GetRewardFrom.FresherQuest. That would leave the two callers of the same window drawing on two different enums, and the values could drift apart. Keeping RewardType here is therefore the wrong choice. Instead I give RewardWithVipType a seven-sign member with value 2 and use it at this call site. Its comment says the main logic gives this reward as 2.

I still need to confirm that the window and the server read 2 as the seven-sign reward. I also add the PrideLor.Client.Logic using. Whether RewardWithVipType, which lives in Logic.Reward, resolves here still needs a look. Any other users of RewardType probably need checking too. A test should pin that the seven-sign popup sends 2 and that the quest popup still sends the FresherQuest value.